The in-process test harness cannot change the player's profile before the first level loads. Because of this, a test cannot put a gadget in a HUD slot and then drag it onto a block. We want a way to adjust the profile (for example, equip a gadget) after start-up and before the level's scene is built.

StartFirstLevel currently runs straight through. It drops the old TouchEventManager instance, calls Start, calls GameHost.Setup, loads the first environment's scene and runs a frame. A test has no point at which to touch the profile between the program starting and the level loading. Slot contents are probably read when the HUD is built, so changing AutoSaveManager after the call returns would likely come too late. An optional Action that runs right after Start and before GameHost.Setup covers this. Existing callers pass nothing and keep the same behaviour. The null-conditional invoke handles the default.

The first caller is the new drag test. It sets slot 3 to the grenade, drags from the bar onto free block (20, 41) and expects the shadow on that block. That test also depends on the WeaponsManager fix that stops shifting the touched row and scales the release point before the bar-rect check. So the test should pin both the shadow's grid index and the slot's disabled overlay being drawn after release.